Several play-test classes (the item tests, the guard tests, the network tests and the main play tests) each carry their own copy of the same scaffolding. That means a hook into the engine log that fails a test if an exception is logged, plus helpers for collecting damage dealt to the target, scaling combat plans and comparing damage arrays within a tolerance. The copies have started to drift in name and shape. I want one shared home for this scaffolding that every play-test class uses, so a fix or improvement lands everywhere at once. No test should change what it checks.

Right now ItemTests implements IClassFixture<PlayFixture> and IDisposable directly. It keeps its own list of exception messages, subscribes to UnityEngine.Debug.Logged in its constructor, and asserts the list is empty in Dispose. GuardTests, NetworkTests and PlayTests do exactly the same thing. ItemTests also has its own copy of the Normal coefficients array and its own TargetHits helper. That helper is the same query as PlayTests' Damages: hits on play.Target, optionally skipping the first n, projected to damageDealt. It also carries a private Near comparer to two decimal places. Its Swings helper inlines the plan-scaling arithmetic that PlayTests already has as Plan. Four classes repeating the same boilerplate is the actual problem. TargetHits and Damages are the same query under two names, which shows how the copies are already diverging.

I'll pull the shared pieces out of PlayTests into an abstract PlayTestBase. It will hold the exception capture and the class fixture, plus Normal, Frenzy, Damages, Plan and Near made protected. PlayTests, ItemTests, GuardTests and NetworkTests then derive from it. I prefer inheritance here over a separate static helper class plus a copied logging hook. The logging subscription is per-instance state tied to xUnit's constructor/Dispose lifecycle, so a base class is the natural place for it, and the fixture interface comes along for free.

In ItemTests, TargetHits disappears and every call site moves to Damages with the same skip argument. That includes the dream tests that count hits after `before`, the weaken and combo checks, and the ally check. Swings keeps its multiplier parameter because the item tests scale swings by 1.4f and 1.2f. Its body becomes a SelectMany over Plan(play, "attack" + (i + 1), Normal[i], multiplier), which is the same formula as the current inline lambda. PlayTests keeps its own multiplier-less Swings, since the two signatures differ and each class only needs its own. SelfHits, AlwaysCrit, Strike and TickUntil are specific to items, so they stay.

GuardTests is the tricky one, because it also subscribes to EffectManager.onEffectSpawned and unsubscribes in Dispose. So the base Dispose has to be virtual. GuardTests overrides it, removes its effect handler, then calls base.Dispose(). That way the Logged unsubscribe and the empty-exceptions assertion still run, and they run last. The base constructor is protected and runs before the derived one, so the log hook is in place before GuardTests adds its effect hook. NetworkTests used the unqualified Debug.Logged, presumably through a using alias, and the base uses UnityEngine.Debug.Logged. I should make sure it's the same event. After the refactor some `using` directives in these files may go unused. That is harmless, but worth a quick look.

One subtlety is hiding. PlayTests and ItemTests each declare a static Swings with a different signature than nothing in the base. The base has no Swings at all, so no `new` modifier is needed and no accidental hiding happens. Normal also moves out of ItemTests entirely, so there won't be a duplicate field shadowing the protected one.

For verification, the existing tests are the check. Every ItemTests fact should pass unchanged, with the same expected arrays and tolerances. GuardTests should still see its effects and still fail on a logged exception. It is worth confirming once that a deliberately logged exception still fails a test in a derived class, which proves the base hook is wired. Also confirm that xUnit still discovers the abstract base's derived classes and shares the PlayFixture as before.